The environment-parameter view in DetectionSystem.Views.Home does not build cleanly. Its error callbacks refer to `ActiveTasks.ActiveTaskErrorCode` without qualification, and that name no longer resolves to the driver's task error type. Those callbacks feed error text back to the user, so they must compile and bind to the Pfm680 driver's error code type.

In three places this form starts an active task: twice reading the device environment parameters, and once around calibration. Each call passes a failure delegate whose first parameter is typed `ActiveTasks.ActiveTaskErrorCode`. The delegate runs `this.BeginInvoke` to report the error on the UI thread. The short name `ActiveTasks` probably became ambiguous, or stopped resolving, once the set of usings changed. A related file drops `using DetectionSystem.Views.Login`, which points to namespace cleanup going on at the same time. I should check which namespace was actually supplying `ActiveTasks` here.

I plan to write `Pfm680Driver.ActiveTasks.ActiveTaskErrorCode` in full in all three delegates rather than add a using or an alias. A using could bring in other clashing names, and the fully qualified name states outright which driver's error type the callback expects. The delegate bodies do not change. A test should confirm the project compiles and that a failed read or calibration still shows its error message through the UI thread.